The designer's leading-path construct command no longer builds against the consolidated units API. It still asks for length units through the old unit-class spelling. The name `Action` in this file also no longer resolves cleanly to the harness action type. Sibling commands have the same problem through their own older names for the length class. The command should compile again and keep its current behaviour. The face offset, the diameter and the interpolation default unit should all go on using the one shared length unit class, so that values show in the user's configured length unit.

This command formats and parses three length quantities. The `FaceOffset` and diameter setters push text into `actFaceOffsetVal` and `actDiamVal` through `ActHelper.UpdateText`. The action-list builder writes the offset with `ConvertProp.ValueToString`. When an organizer is present, the command builds a `PathInterpolationAlgorithm` seeded with a zero `ValueHolder` in `Settings.GetUnits().GetDefaultUnit(...)`. The two text handlers rewrite the box in the unit the user typed, passing `(int)rx`, and then set `Radius = 0.5f*actionVal` or `_offset`. Every one of these places names the length class as `UNIT_CLASS.Length`, and that member is what fails to resolve.

Across the sibling files the same concept goes by several spellings: `Length`, `LengthOthers` and `LINEAR`. All of them map to `UNIT_CLASS.LENGTH`. `UNIT.undefined` becomes `UNIT.NONE` in the same way. The fix is a plain rename to `UNIT_CLASS.LENGTH` at each call site. I am not wrapping it in a local constant or helper, because the other commands call the enum member directly and this file should read the same way. Using one class everywhere also removes a quiet inconsistency. A diameter shown through a different class than the offset could pick a different default unit.

The `Action` problem is separate. Other files now spell out `QUADATO.Harness.Common.Actions.Action` in full instead of the relative `Common.Actions.Action`. That suggests bare or partial names have become ambiguous, probably against `System.Action`. This file already imports `QUADATO.Harness.Common.Actions`. A single alias, `using Action = QUADATO.Harness.Common.Actions.Action;`, fixes the meaning of every unqualified `Action` here without touching each declaration. I still want to confirm that nothing in this file uses a `System.Action` delegate, because the alias would capture that name as well.

Behaviour must not move. The per-call unit override `(int)rx` still wins over the default. The offset is still not clamped, so negative and zero values pass through. The diameter path still writes the text twice, once in the typed unit and again through the setter. A test should cover several things. Typing a diameter in a non-default unit should leave `Radius` at half of it, in model units. A negative offset should round-trip unchanged. The interpolation default `ValueHolder` should carry the same unit the settings report for `UNIT_CLASS.LENGTH`. The action list should show `FaceOffset` only when the helper type is `Face`. Other callers of the old member names outside these files still need a search.